The handler that reads codec responses and drives the Samsung display has badly broken indentation. Inside the loop that pulls complete "** end" messages out of CODEC_RX, the statements sit at a shallower depth than the loop's own braces, and the nested else-if chain and its closing braces do not line up. It reads as if the gather and the comparisons sit outside the loop. I want the block laid out so the nesting is obvious, with behaviour left exactly as it is: the same messages matched, the same bytes sent to DISPLAY_TX, and the same source line numbers reported.

The block runs a while loop for as long as Functions.Find locates "\r\n** end\r\n" in CODEC_RX. Each pass gathers one message into CODEC_GATHERED and compares it against four exact strings: the display01-on-btn press, the display01-off-btn press, "*s Standby State: Off" and "*s Standby State: Standby". Each match writes one fixed byte sequence to DISPLAY_TX, and the tests form a nested else-if chain. After the loop, CODEC_RX is cleared. The logic is fine. The layout is not.

The problem is only how the block is laid out. The loop's opening brace sits at one depth, but the CODEC_GATHERED update and the first if start four spaces to the left of it. The else branches then step inward at a rhythm that doesn't match the brace positions, and the closing braces at the bottom don't pair up visually with their openers. Anyone reading it has to count braces to see that the gather and every comparison are inside the while. It is easy to misread it as a single gather followed by a loop.

I'm going to re-indent the whole loop body one level deeper, so everything between the while's braces sits inside it. Each else-if level also gets consistent indentation, and each closing brace goes at the depth of the brace it closes. I considered flattening the chain into a sequence of independent if statements, or a switch-like structure, which the repeated pattern invites. I'm not doing that. It would change how the code is structured, not just how it looks, and it would disturb the pairing between each comparison and its __context__.SourceCodeLine value. This block tracks line numbers explicitly and has to stay in step with them. A pure whitespace and brace-placement fix keeps every statement in the same order with the same line marker.

The risk in a change like this is dropping or misplacing a brace while realigning the bottom of the chain. Several closers sit next to each other there, and one in the wrong spot could push the ClearBuffer call into the loop or close the while early. I'll count opening and closing braces from the while down to the loop's closing brace before and after. I also need to confirm that the SourceCodeLine = 12 assignment and ClearBuffer still come after the loop and not inside the last else. The string literals and the DISPLAY_TX byte sequences must stay character for character identical, escapes included. Retyping them would risk a subtle change to a control byte.

Nothing else should need to change. The loop condition, the gather delimiter and the ClearBuffer call stay as they are. I haven't checked whether other handlers in this file have the same indentation drift. They probably deserve the same cleanup, but that can be a separate pass so this one stays easy to verify.

A test should show that behaviour is identical. Feed CODEC_RX each of the four recognised messages and check that DISPLAY_TX receives the matching byte sequence. Feed an unrecognised message terminated by "** end" and check that nothing is sent. Feed two messages in one buffer and check that both are handled in order, which confirms the gather really sits inside the loop. Finally, check that CODEC_RX is empty after processing.